The tests that open a window from the main MDI toolbar each repeat the same steps: show the main form, find the toolbar, fire its click handler, and take the single MDI child. Champions and Leagues both do this. A shared way to open a toolbar window is wanted, so new tests stay short and the steps cannot drift apart.

In the champions test, opening frmChampions takes four lines. The test calls main.Show(), fetches "toolBar1" through TestDb.Get, and invokes toolBar1_ButtonClick through TestDb.Call with button 0. It then asserts a single MdiChildren entry and checks its type. The leagues tests have a private Open helper that does the same with button 2. Both copies reach into private members by name, so a rename would have to be fixed in each place. I will move these steps into TestDb, which already holds Get and Call, as one method that takes the main form and a button index and returns the single MDI child as a Form.

Each caller keeps its own Assert.IsType, so the helper stays general and the type check stays in the test. The helper still asserts Single, which also catches a click that opens no window or more than one. The leagues Open helper goes away, and its callers pass index 2. The champions test passes index 0. The assertions on the grids that follow should not change.